The calibration reading-status enum now uses a single, unified set of status names shared by the pH and DO calibration flows. The calibration description converter still refers to the old names, so it no longer builds. It should keep showing the same description text for each status.

The converter switches on `ReadingStatus` and returns a description resource. Stabilizing, Stable and Calibrating each have one wording. Invalid and Unstable pick between two wordings based on the converter parameter (`isOther`). Any other status falls to the default branch, which, per its comment, shows no description. The enum members have been renamed, and several old members from the separate pH and DO flows now share one value. So every case label here is broken.

The fix is a one-to-one mapping with no behaviour change. Stabilizing becomes READING_STABILIZING, Invalid becomes READING_INVALID, and Stable becomes READING_VALID. Unstable maps to READING_VALID_UNSTABLE rather than anything "invalid", because an unstable reading is still a valid one. Calibrating becomes READING_CALIBRATING. READING_IDLE has no case, so it probably lands in the default and shows no description, which seems right for an idle state. The colour and message converters need the same renaming. A test should check that each status returns the same resource as before, for both values of the parameter on the Invalid and Unstable cases.